Saving companion progress in CompanionsManager_CS no longer compiles. The project now uses the newer FlatBuffers C# runtime, with a different namespace and no direct access to the ByteBuffer's backing array. Companion saves should keep writing the same base64 string to MyPlayerPrefs_CS under FILE_NAME, so existing saves still load.

Right now CompanionsManager_CS imports the old FlatBuffers namespace. When it saves, it finishes the HeroesData_FB buffer and wraps builder.DataBuffer.Data in a MemoryStream. The stream starts at DataBuffer.Position and runs for builder.Offset bytes, because the finished data sits at the end of the builder's array. With the newer runtime the namespace is Google.FlatBuffers, and the public Data field on ByteBuffer is gone. The save fails at both points. HeroesManager_CS has the same pattern and needs the same fix.

ByteBuffer.ToFullArray() probably returns a copy of the whole backing array. If so, the Position and Offset arithmetic stays valid, and the bytes encoded are the same as before. That keeps old saves compatible, which matters more to me than trimming one extra copy. A tighter slice accessor could replace this later, but I'm keeping the window identical so I don't change what gets stored. A test should build a known HeroesData_FB, save it, and check the base64 string. It should match what the old code produced and round-trip through the loader.